Gameplay scripts reach the shared managers through a generic wrapper, written as Singleton<UIGameManager>.Instance, Singleton<SoundManager>.Instance or Singleton<ItemPack>.Instance. The extra wrapper makes every line long and noisy, and the item-check branches in prop and drag-event scripts are hard to scan. The call sites should read UIGameManager.Instance, SoundManager.Instance and ItemPack.Instance. Every script should reach the same live manager objects as today, and game behaviour should stay the same: drop handling, the isGameStart gating, sounds, scene unlocks and completion screens. This needs to be done consistently across all scripts so that only one access style remains.

In the stunner prop, PlayAction first returns early unless UIGameManager's isGameStart is true. It then checks the current item grid's item name. For "篮球" it takes the item away, clears isGameStart, hides the image, plays the Ji effect and runs the teacher sequence. That sequence ends in ChangeIsNew and GameCompelete. For "医疗箱" it takes the item away, clears isGameStart, and tweens Stunner1 to pos1 over 1 second. When the tween finishes it closes Stunner1, adds "万人迷" to scene and sets isGameStart back to true. Every one of these touches goes through Singleton<T>.Instance. The same pattern repeats in LittleDesk, Tree, LadderArea and the other drag-event and prop scripts.

The need is readability and one consistent access style, not a bug fix. I want each manager to be reached by its own type name. That means UIGameManager.Instance, SoundManager.Instance and ItemPack.Instance. Those static accessors must hand back exactly the object the generic wrapper currently returns. I still need to check how each manager class exposes Instance. If a manager kept the generic wrapper and also gained a separate static of its own, the two could resolve to different objects. A split like that would break shared state such as isGameStart, currentItemGrid and scene. I could add local aliases or cached fields in each script instead, but that would spread lifetime problems into every script. It would also leave two styles in the codebase. Replacing the access at each call site keeps the edit mechanical.

The edit must stay purely textual. The two name checks in the stunner are separate ifs, not an if/else. The second check reads the grid again after the first branch may have called TakeAway. Tree's else-if chain, LittleDesk's early returns and LadderArea's two-name ladder check all keep their control flow unchanged. The lambdas inside DOMove OnComplete callbacks also switch to the new form, so they resolve the manager when they run, just as before. Beyond the files here, every remaining Singleton<...>.Instance use in the project needs the same replacement. Afterwards I should search for any that are left. I also need to decide whether the generic Singleton type is still used anywhere.

A test should confirm that UIGameManager.Instance, SoundManager.Instance and ItemPack.Instance each return the same object across scripts and across a scene load. It should then play the stunner with the basketball and with the medical kit. The basketball should end in game completion. The medical kit should add "万人迷" to the scene list and set isGameStart back to true after the tween. It should also check that drops are ignored while isGameStart is false.